Tuning values in this file are hard-coded inline. The default blend distance for block volumes is a bare literal. The sky's base radiance is a bare 0.28 with its name left in a comment. Both should go through named values so they can be read and adjusted in one place.

Right now the block volume setup gives every tile a priority of 65 and a shared profile. Its blend distance is chosen with a ternary: 4 when the tile holds a FatalHole in its children, otherwise a literal 2. The sky code computes u as 0.28 times k, and a stray inline comment names the value as BaseRadiance. Magic numbers like these drift apart from their comments and are hard to tune. Sibling code is moving literals such as the tabletop height, rocker angle and flick time into named constants, so I'll follow that.

I'll route the plain-tile fade through a BlockFade constant and use the BaseRadiance constant in the sky computation. The values stay at 2 and 0.28, so behaviour should not change. The existing comment about 0.224, 0.28 and 0.322 stays accurate only while those values hold. I'll leave the FatalHole 4 inline because it is a distinct case. BlockFade and BaseRadiance still need to be declared with exactly 2f and 0.28f. A test could assert the blend distances of 2 and 4 and the sky colours for k = 1.